Several request classes that only care whether the server's reply carries a return_code of 0 each have their own copy of the same JSON checking and SetData logic. The copies drift apart in small ways, such as the prefix on their debug log. I want that reply handling written once and shared, so the three classes stay consistent and any future fix lands everywhere. What each request sends must stay unchanged.

Right now WwwResultData02, WwwNameData and WwwPrizeAddData each derive from MonoSingleton of themselves and repeat an empty Init, a private checkJson and SetData. checkJson validates the JSON format, requires a return_code field and checks that it is an Int. SetData returns false when checkJson fails, when return_code is not 0, or when an exception is thrown, and it logs the exception with a prefix that differs per class: "WwwResultData02: ", "WwwName: " and "WwwPrizeAdd: ". The only real difference between the classes is GetSendJson, which stays in each one.

Since these classes are singletons over their own type, a plain non-generic base would not fit. I'll write a generic abstract base, constrained so that T derives from the base and itself inherits MonoSingleton<T>, and have each class derive from it with itself as T. That keeps the Instance access callers probably use today. The log prefix becomes typeof(T).Name, so WwwName and WwwPrizeAdd now print their full class names. That is a harmless change. With the JSON code gone, the using directives drop out of each class. A test should pin down that SetData returns true only for JSON whose integer return_code is 0, and false for malformed JSON, a missing field or a non-integer field.